Code that works with a production can't easily get at a few things it needs. There is no direct list of the productions a production's parts play, counting itself for its own entries, kept in time flow order. A known field's text can be read but not set without picking through the field list by hand. And no single object gathers the production's web and publishing details. Callers, such as the countdown and dispo code now being built, need all three from the production itself.

The production class already builds ProductionParts on demand. When no explicit list is set, it groups ProductionTimeFlows by ChildProductionId, falling back to the production's own id, and wraps the first flow of each group in a ProductionChild. Each part exposes ChildProduction, but callers who want the productions themselves must project that out and drop the nulls on their own. So I am adding a read-only Productions property on top of ProductionParts. It selects ChildProduction, filters out nulls and returns a list. It keeps the grouping order, which comes from the time flows, and it includes the production itself for its own entries, presumably because ChildProduction resolves to the production when there is no child id. That last point needs checking.

For fields, the private KnownField helper finds a field data row by known field type. Originaltitle's setter already writes TextValue when the row exists and otherwise falls back to the column. I am adding an internal SetKnownField that does the first half only. It writes TextValue when the production has the field and does nothing when it doesn't. I am not creating the row, because creating field data would need a field type lookup and a save path that these property-style accessors don't use. It is internal because other data classes in the assembly probably use it, for example the details wrapper.

StueckeDetails returns a new ts_DataProductionDetails over this production on every call. It is a cheap view, so there is no caching and no stale state. That class has to exist with a constructor taking the production. Tests should pin down four things. Productions follows time flow order, includes the production itself, and skips parts whose ChildProduction is null. SetKnownField changes the text when the field exists. When the field is missing it changes nothing and throws nothing.